The toggle relays in this script (groups 39, 45, 46 and 69, plus the method that builds toggleLocalVar37) decide whether to refresh each tracked copy of a GameObject with a comparison in which both sides are cast to UnityEngine.Object. The casts make the comparisons hard to read and suggest that something unusual is happening. I want them to read as plain comparisons of the GameObject fields. They must keep Unity's equality, where a destroyed object counts as null, and the toggling behaviour must not change. The comment that explains these comparisons should stop mentioning casts.

Every toggle relay here builds a new List<UnityEngine.GameObject> on each call. For each local GameObject field it compares the field with its _previous copy. If they differ, or if m_RegisteredForEvents is false, it stores the current value in the copy. After that it adds the field to the list whether or not that branch ran. Each comparison now has the form (UnityEngine.Object)this.local_N_..._previous != (UnityEngine.Object)local_N_.... The comment above the first one says the casts are what make Unity's equality apply, so that a destroyed object compares equal to null.

That comment overstates what the casts do. UnityEngine.GameObject derives from UnityEngine.Object, and C# finds user-defined operators declared on base classes. When both operands are typed GameObject, != already binds to UnityEngine.Object's operator, so the casts add nothing. This holds only if the declared types really are GameObject. The field names say so, and Add into a List<UnityEngine.GameObject> requires it for the current fields. The _previous fields only receive assignments from those, so they could in principle be declared as a wider type. I need to check their declarations before I drop anything. If either side were typed System.Object, removing the cast would quietly switch the check to reference equality. The other pieces of this cleanup follow the same idea. There, `as Square` on a result that is already typed Square and `as IList<GameObject>` on Style2 get dropped without changing which overload is used.

I prefer a plain != to the other ways of writing this. ReferenceEquals, or `is null` and `is not` patterns, would skip Unity's overloaded operator. A destroyed object and its stale tracked copy would then behave differently, which changes behaviour. A shared helper method for the compare-and-assign would reduce repetition. It would also change the structure of every relay, and that is more than this cleanup needs. Keeping the casts costs nothing at runtime, but they mislead readers about why the semantics come out the way they do. So I will keep the operator, remove the casts, and rewrite the comment to say that the comparison uses UnityEngine.Object equality. The rest of that comment stays: it explains when the tracked copy is updated, including on every call while m_RegisteredForEvents is false.

Some edge cases need care. If a field is null or its object has been destroyed, and the copy holds a live object, the comparison must still report a difference. If both are null, or one is null and the other destroyed, it must report equality. The m_RegisteredForEvents == false short-circuit stays in every condition. The unconditional Add afterward, including adding null entries, also stays. The order of fields within each group must not move, because the comments tie the groups to specific orders: 31, 32, 37, 30, 25, then 40 and 41, then 82 and 81.

Beyond this file, the same pattern appears in other places that are being changed alongside it: GetComponent<Square> results checked with `as Square`, and Style2 passed to AddRange through `as IList<GameObject>`. There the comment changes so that it only asks for Style2 to be non-null. Any other relay that still uses the cast form probably needs the same edit, so I will search the project for "(UnityEngine.Object)this." to make sure nothing is left inconsistent.

A test should check that every call to a TurnOn, TurnOff or Toggle relay passes the same ordered array it passed before. It should also check the _previous fields in three cases. First, after a field is reassigned. Second, after the referenced object is destroyed, where the copy is expected to be treated as equal to null. Third, while m_RegisteredForEvents is false, where the copy is expected to be overwritten on every call. Compiling with the casts removed and confirming that the operator binds to UnityEngine.Object (through an IL or analyzer check) would confirm that the semantics stay the same.